Editing a warehouse from the warehouse list doesn't save anything. A user can open a warehouse, change its name and press "Speichern", but the change is not written to the database, and the dialog does not close the way it should.

Pressing "Speichern" should write the edited warehouse back, keeping the fields the user didn't touch, and close the dialog with OK. If saving fails, the dialog should stay open. Cancel should close it without saving. This is the basic way to rename or correct a warehouse, so it has to work from the list.

The warehouse edit form has a `Speichern()` method that does the actual saving, and its footer has a right-hand button. The edit flow from the list probably fails because nothing connects the footer's save and cancel buttons to the form's own logic. The dialog can be opened and filled, but pressing "Speichern" never reaches `Speichern()` and never sets a `DialogResult`. The list then has no way to tell that the warehouse changed. I still need to check exactly how the footer builds its buttons and attaches handlers.

The fix is a save handler that does three things. It first disables the footer's right button (`dialogFooter.getButton(privaNix.cylatroFooterType.ButtonRight)`) so a double click can't save twice. It then calls `Speichern()`. Only if that returns true does it set `DialogResult.OK` and close. Either way it re-enables the button, so a failed save leaves a usable dialog. The cancel handler sets `DialogResult.Abort` and closes. The form could instead give the button a fixed `DialogResult`, but that would close the dialog even when saving fails. Gating the result on the return value of `Speichern()` is what keeps the dialog open after a failure.

The edge cases are mostly about what the save keeps and what it reports. Only the name changes here, so the update must still carry the short code and the city that were loaded with the record. A second thing to watch is that the list's row key, 3, is what ends up as the update's primary key. It must not be a fresh insert.

The test should drive the real path, not call `Speichern()` directly. It does this in steps:
- It fakes the database: the column query for `tWarenLager`, the single row for key 3, the list's own query and its count, and a `tLand` row for the country lookup. The list's query text is a hidden string, so the fake matches the placeholder the record layer sends rather than readable SQL.
- It runs `WawiKernStartup`, opens `CYLATRO_WarenLager`, selects the first row in the list view, and clicks the private `buttonEdit`, which it reaches by reflection.
- In the edit dialog it sets `txtName` to "Halle Nord", clicks "Speichern", and asserts that the dialog's result is OK.

Afterwards the test pins down four things. The entry point returns 0. Exactly the two dialogs appeared, "WarenLagerVerwaltung" and then "WarenLagerEdit". There is exactly one `UPDATE tWarenLager SET` statement. That statement has `@pk0` equal to 3 and binds "Halle Nord", "H1" and "Hamburg" to `cName`, `cKuerzel` and `cOrt`. The test finds each parameter through the `[column] = @pN` pairs, so it doesn't depend on column order.